When a grid cell on a standard form holds a value the grid can't accept, such as a blank or unparseable rate, saving shows the error but leaves the cell stuck in edit mode. Instead, the message should appear once, the bad edit should be dropped, and the cell should show its former value so the user can type it again.

Right now dataGridView1_DataError only calls MessageBox.Show with the exception message. The grid stays in edit mode on the bad cell. The test reflects this: after Save it asserts IsCurrentCellInEditMode is true and then writes directly into EditingControl.Text. That is awkward for the user, and it probably risks the error coming back on every later commit attempt. I'll call dataGridView1.CancelEdit() after the message. That drops the pending edit and restores the cell's former value. I'm not suppressing the error or forcing a coercion, because the user should still see why the edit failed. I'll also update the SaveAndReload summary to describe the new behaviour.

The test should check several things. Save shows exactly one message and writes no HAULAGE_RATE row. Afterwards the grid is no longer in edit mode and the Rate cell reads back as empty, its former value. Typing 12.5 through UI.Type and saving again should store 12.5 for AreaCode PK, ContSize 40.